The parameter of `IncreaseIndentation` is misspelled as `indtentLevelAddition`. The typo shows up in IntelliSense, in generated documentation and in named-argument calls, which looks sloppy on a public text utility. Please spell it correctly without changing how indentation behaves.

`IncreaseIndentation` takes a count. When that count is greater than zero, it builds a string of `indentationString` repeated that many times, inserts it at the start of `value`, and replaces every `Environment.NewLine` with the newline followed by the same prefix. The only problem is the parameter name `indtentLevelAddition`. I am renaming it to `indentLevelAddition` everywhere it appears: the signature, the `> 0` guard and the `new String(...)` call. The method's logic stays exactly as it is, including doing nothing for zero or negative values.

A parameter rename is not purely internal in C#. Any caller that passes the argument by name, as `indtentLevelAddition:`, stops compiling, so I still need to search the solution for such uses. Positional callers are unaffected. The XML doc above the method probably has no `<param>` tag naming the old spelling, but I will check. No new test is needed, because behaviour is unchanged. Existing indentation tests should still pass as they are.